Three sync-state properties on this view model (HasSyncErrors, SyncErrorLabel and IsOpenable) are built with a bare `false` passed to ToPropertyEx. For the two bool properties it is unclear whether that `false` is the initial value or the choice not to defer subscription. Each call should clearly subscribe right away and update on the main thread, and a later overload change should not be able to shift what the arguments mean.

Each of the three pipelines ends in ToPropertyEx(this, x => ..., false, RxApp.MainThreadScheduler). Two feed bool properties, and one of those, IsOpenable, combines IsProcessingChanged with an error-count flag. The third feeds a formatted string for SyncErrorLabel. The helper probably has an optional initial value ahead of deferSubscription and the scheduler, or overloads with and without one. So a positional `false` next to a bool property is unclear to the reader, and overload resolution could bind it to a different parameter than intended. What I want in every case is immediate subscription with the main-thread scheduler, which is what the surrounding code and comments expect, since bindings rely on main-thread updates.

I'll name the arguments, deferSubscription: false and scheduler: RxApp.MainThreadScheduler, at all three sites. That keeps the intended meaning and avoids depending on argument order. I'm not adding an explicit initial value, because the sources already supply one: IsOpenable's error-count flag starts with StartWith(false), and the WhenAnyValue sources probably emit the current count right away. The other ToPropertyEx call in this feature already passes scheduler by name, so this matches it. A test should pin down three things: HasSyncErrors and SyncErrorLabel take the current SyncErrorCount as soon as the view model is built, without waiting for a first read; IsOpenable turns true when either source is true; and updates arrive on the main scheduler.